When a user accepts the next-step dialog with the option to design thimble crowns now, the wizard just moves on. The thimble crown design step that should follow never starts, and nothing checks whether any thimble crown still needs designing. Accepting should lead into designing the thimble crowns of the current jaw, meaning loading their models. If no thimble crown in the jaw is still undesigned, the dialog should stay open and ask the user to choose an option. Without this the option silently does nothing useful.

Right now `HandleAcceptWithDesignThimbleNowCase` just returns true. The wizard carries on, but no next processor is set, so nothing leads into thimble crown design. In the other next-step handler, some options (ortho-restorative, smile design, virtual preparations, bridge split) are routed by setting `NextProcessorOverride`. I want the thimble option to route the same way. Its follow-up is `LoadToothmodelProcessor`, which loads the thimble crown models.

Before routing, the handler has to know whether anything is left to design. I'll add a helper that takes the jaw and returns its teeth whose `ReconstructionType` is one of the thimble crown variants. That covers the plain thimble crown and the Ti/Zirkon abutment, cutback and base forms. It keeps only teeth for which `LoadToothmodelProcessor.GetPrereducedThimbleCrownIfLoaded` returns null, meaning no thimble crown is loaded yet. A null jaw yields an empty list rather than throwing. If that list is empty, I show a `SolverenNotification` with the "PleaseSelectAnOptionToContinue" translation and the control title, then return false so the control stays open. Otherwise I set the override and return true. I'm using a fixed array of types instead of a name-prefix check because it's explicit. If new thimble variants are added, someone has to remember to update it.

The button wiring for `btnDesignThimbleCrownNow` lives elsewhere. It still needs a look to confirm it's hooked to `NextStepButton_Checked` like the others. Tests should cover three cases. A null jaw gives an empty list. A jaw where every thimble crown is already loaded makes the handler return false and leaves no override. A jaw with an unloaded thimble crown sets `NextProcessorOverride` to `LoadToothmodelProcessor` and returns true.